Saving the print settings (alignment, print area and orientation) leaves SQLite command objects undisposed whenever a write fails partway. Each command is disposed only after its update runs. If ExecuteNonQuery or reading a control's value throws, the catch block takes over and that command is never cleaned up. The shared Execute helper has the same gap. These commands are created repeatedly against the shared connection, so this can leave resources hanging. Commands should be released reliably on both success and failure, and the settings that are stored should stay exactly as they are now.

Today the save handler builds three SQLiteCommand objects, cmd4, cmd5 and cmd6, on clsAdo.CN. Each one updates a row in tbl_Settings: 'Print Setting Alignment', 'Print Setting Print Area' and 'Print Setting Orientation'. Each calls Dispose explicitly after ExecuteNonQuery. The handler is wrapped in try/catch, so any exception jumps to the catch, and the command in flight skips its Dispose. That exception could come from a null EditValue, from Convert.ToBoolean rejecting a value, or from the database itself. The Execute helper in the other file follows the same pattern: it opens the DB, creates cmd, adds @p0, @p1… parameters, executes, then disposes. A throw there leaks the command too.

The natural fix is to put each command in a using block so disposal happens on every path. A try/finally around each command would do the same but is noisier. Merging the three updates into one command with reassigned text would change more than the leak needs. I keep the three commands separate and their SQL, parameter names and values untouched. That includes the comment explaining that the print-area value is stored as bool.ToString() so the Load handler's Convert.ToBoolean can read it back. Disposing a command does not close clsAdo.CN, so the shared connection's lifetime is unchanged. The outer catch still sees the same exceptions. As before, a failure in cmd5 leaves cmd4's update already applied, because there is no transaction. That behavior stays as it is.

For Execute, the parameter loop and ExecuteNonQuery move inside the using block. Parameter naming still depends on cmd.Parameters.Count. A test should check that saving writes "True"/"False" strings that round-trip through the Load path. It should also check that a forced failure in one update surfaces through the catch and does not leave the command undisposed.